In the BACS export files, account names are written into comma-separated lines without quotes. A name that contains a comma shifts every later field, so the bank file is malformed. Each exporter should keep its columns in place whatever the name contains. This export should also not report success when its main branch does not run.

Here the body line is built with `line.Append(accountName)`, and the existing comment admits that a comma shifts every later field. The other BACS exporters read `AccountName` the same raw way. I'll replace each comma with a space. Quoting the field is the other option, but bank import formats probably do not accept quotes. A space also keeps the name the same length, so names that are later cut with `GetLeft(..., 18)` keep the same truncation point. In those exporters I apply the replace before `GetLeft` and `PadRight`. In this file I apply it at the append, which covers the name however it was set earlier. The column comment in one of the other exporters also needs updating to match.

Separately, `exportsuccess = true` sits after the closing brace of the inner `if`, so it is set even when that branch is skipped and nothing is written. I'll move it inside the branch and add an `else` that sets it to false. What that condition checks still needs a look. Tests should pin two things. A name like "Smith, J" should come out as "Smith  J", with two spaces where the comma and space were, and the field count per line should stay fixed, including for names with several commas or an empty name. The export should also report failure when the inner branch is not taken.